The player's mob push and shockwave knockback use unnamed numbers for their reach and strength, written inline in the force calls. The same is true of the Banazai kamikaze dive's speed and mass. Tuning these means hunting down literals, which is error-prone. Each of these values should have a single clear name, and gameplay should stay exactly as it is now.

Right now the pinball loop in Player pushes each mob with a ratio of one minus distance over 70. It scales the push by 0.5 plus 0.5 times that ratio, times 1000. The shockwave on an element uses one minus distance over 50 and scales by 0.7 plus 0.3 times the ratio, times 150. Each range appears only as a divisor and each strength only as a multiplier. Nothing ties them to the comments that describe them or to each other. Banazai has the same issue: 100 for the kamikaze speed and 10 for its mass each appear twice, once in the shockwave redirect and once in Fire.

I'll give each range and strength a named constant on Player and swap the literals for those names. The falloff formulas and the strict ratio > 0 check stay as they are, so mobs at or beyond the range still get nothing. The new constants must carry exactly the old values, or the push changes. The comments still quote 1000, 500, 150 and about 106, so they can go stale if someone retunes. They are correct for now. A test should pin the force at zero distance, the force just inside the range, and zero force at the range edge.